Two things in the native PDF viewer misbehave. Choosing the explicit "get text from selection" action on a drawn selection returns nothing unless OCR click mode happens to be on, though the user plainly asked for the text. Also, while background processing runs, the close warning shuts the program when the user answers "No". That should stop the close, so files are not lost.

The action that fetches text from a drawn selection calls ataAnno_SelectionChanged(null, null) once SelectionDrawn() holds. For native PDF pages, that handler only does the text lookup when this.OCRClickMode is set. So the explicit request is dropped whenever the mode is off, and the comment at the call site says the handler ignores its sender. I'll treat a null sender as a direct request and let the lookup run when OCRClickMode is set or sender is null. Real selection events probably pass a non-null sender, so passive selections outside OCR mode should still do nothing. I'll rewrite the comment to state this contract. The page index conversion stays as it is. A test should check that the null-sender path extracts text with OCR mode off.

The close path has an inverted condition. It returns, cancelling the close, when MsgBoxYesNo is true, meaning the user said "Are you sure?" — yes. Negating the call makes "No" cancel and "Yes" go on to SavePrompt(). The behaviour when nothing is processing stays the same. A test should cover both answers while processing.